In the relic shop, when some category tabs are hidden, switching categories with the controller or keyboard can select a hidden tab instead of the visible one at that position. Also, a category with a single skill breaks the scroll position. Navigation should only reach visible tabs, and scrolling should behave sensibly for tiny lists.

The category switch sets `isOn` on `categoryMap.ElementAt(next).Value`. That indexes every entry in the map, whether its toggle's game object is active or not. If some categories are deactivated, for example ones with no relics, then the index `next` drifts away from the tab the player sees. They end up toggling a hidden tab, or the wrong visible one. I'll index into `categoryMap.Values` filtered by `gameObject.activeSelf`. That way position `next` means the nth visible tab. I still need to check that the bound `next` is clamped against uses the visible count too. If it counts all entries, `ElementAt` could throw.

`ScrollSkillToView` divides by `max`. When `max` is 0, `(max - curSkill) / max` gives NaN or infinity, and that gets fed into the tween and the scrollbar. I'll guard it and fall back to 1f when `max` is not greater than zero. On this scrollbar 1f is the same value the formula gives for the first skill, and it is what one item should show.

A test should cover two cases. With some categories hidden, moving between tabs should toggle only visible ones, in order. Opening a category where `max` is zero should leave the scrollbar at 1 with no NaN.